Every module test that builds a ModuleTestHost has to register IDateTimeProvider, and often ILoggerFactory, by hand before the services resolve. This boilerplate is repeated across many test classes and is easy to forget. The test host should provide these common dependencies itself, the way the composition root does.

Right now each test using ModuleTestHost repeats an IDateTimeProvider registration, though not always in the same form. In the capacity tests it is RegisterAs<DateTimeProvider, IDateTimeProvider>(). In the job, invoice and API-key tests it is Register<IDateTimeProvider>(new DateTimeProvider()) plus Register<ILoggerFactory>(NullLoggerFactory.Instance). Those registrations exist only because the services' constructors need them and the host does not supply them. The helpers have drifted apart: some use fully qualified WorkBook.Shared.ServiceModel.Providers names, and InvoiceServiceTests' Register helper ends up with nothing left in it.

I'll make the host register a real DateTimeProvider and a null logger factory by default. Then every test gets the same baseline without repeating it. A test that needs a fixed clock can still register its own provider over the default, so I need to check that the container lets a later registration win. Once the host does this, the per-test lines go in all affected files, including this CapacityUsedUpdateHoursTests case. The tests themselves are the check: they must still resolve and pass with no explicit registration.